Our play-mode tests repeat the same three steps whenever they simulate a single screen tap (the Cardboard trigger): press "Mouse 0", advance one frame, release it. The duplication is in the boss, wave and score tests. I want one shared way to express "tap once", so the tests read clearly and stay consistent.

Right now BossTests has this sequence in two places, after rig.SendMessage("show_score") and after the final score counter. WaveTests' FireOnTheScore and a ScoreTests loop each have it too. Every copy presses "Mouse 0", calls Frame() and releases "Mouse 0", so fire is held for exactly one frame. Nothing is wrong with the behaviour. It is just repeated, and that hides what the step means: the player taps to dismiss or advance the score screen.

The copies are identical, so I'll put them in a protected static helper on the Play base class, next to Run and Frame, with a doc comment saying it is the Cardboard trigger. Then each call site becomes one Tap() call. A parameterised press-for-N-frames helper is more than any caller needs. The helper must keep the one-frame hold exactly, or the assertions that follow could break. These include estado_REX reaching 1 and 5, REX_FINAL becoming active and the score object hiding. No new tests are needed; the existing ones should pass unchanged.